The script commands "tap" and "hold" look up their target point twice, once for the press start and once for its end. If that lookup isn't perfectly repeatable, a tap can turn into a tiny drag and miss its button. Tapping UI buttons in tests, such as the in-app purchase button, should reliably register as a click.

Right now the "tap" and "hold" cases each call Tacka(d[1]) twice, once for Pritisak's start point and once for its end. They differ only in duration: 0 for tap, Sekunde(d[2]) for hold. Tacka probably does more than a fixed lookup, perhaps resolving a named object's screen position. If two calls can disagree, start and end no longer match and the press is not a clean tap. Even when they agree, the target is resolved twice for no reason. The fix is to resolve the point once into a local and pass it as both start and end. Because the two cases are the same apart from duration, I'll merge them and pick 0 or Sekunde(d[2]) based on d[0]. Tap never touches d[2], so a tap with no extra argument still works. A hold missing its duration still fails on d[2], as it does now.

The new local t shares the switch block's scope. Its name has to stay clear of p in the swipe case and any other locals there. "drag" keeps its two separate points and its value of 15.

A test should tap a real button and check the expected side effect. The in-app test can tap DugmeInApp and assert that KupiInapp(sadas) is recorded in Aktivnost.Instanca.Pozivi. It should also check that KupljenInApp is saved only after KupovinaUspela.